After a successful payment in the valrora client, the order's createdAt and successTime are not shown as readable date and time text. The success voice prompt is also called with a bare numeric voice kind. The order times should come out as proper timestamps, and the voice call should state clearly that it is a payment announcement, in line with the other payment clients.

In the payment-success handler, the order is mapped from PayQueryResult and its gateway Unix times are parsed with long.Parse. They are then passed through Common.ConvertDateTimeToInt. Judging by its name, that helper goes the other way, from a date to an integer, so it is probably the wrong tool for turning a Unix value into the display string the order holds. I mean to use Common.UnixTimeToString for both createdAt and successTime. I still need to check what unit it expects, seconds or milliseconds, against what the gateway sends. long.Parse still throws if either field is missing. That is unchanged, though worth keeping in mind.

The voice call passes the literal 1 as its type. I mean to replace it with (int)VoiceType.Payment from cashier_common.client.Model, and add that using, so the meaning is explicit. I should confirm that Payment maps to the value SpeakHelper expects for payments. The same changes belong in the payment, refund and mironix paths. A test should pin down the formatted time for a known Unix value.